Stopping a pending HTTP request, or starting a new one while another is still pending, freezes the game for about three seconds every time. Worse, the abandoned request is not really dropped: when its server finally answers, that late answer can overwrite the state and response of the request that replaced it. Stopping should take effect immediately. A stopped request should report CANCELED and then NONE, and whatever it receives later should be ignored, so that the newer request's result stays intact.

Today StopRequest sets m_bBreak and then busy-waits while IsPending is true, for up to 3 seconds of Time.realtimeSinceStartup. The only thing that can end the wait early is CoRequest noticing the break. But that coroutine is stepped by Unity on this same main thread, so it never advances during the spin, and the wait always runs the full three seconds. Afterwards the state is forced to NONE. The coroutine is never told it is finished. When it later sees m_bBreak, it sets CANCELED and does a yield return null, so it stays in its loop and can go on to report the real answer, clobbering a newer request's state and response.

I want StopRequest to drive the coroutine itself. StartRequest will keep the enumerator it hands to StartCoroutine, and StopRequest will call MoveNext on it until IsPending is false or the enumerator ends. Stepping it this way ignores the WaitForSeconds it yields, so the next step re-checks m_bBreak immediately and reaches CANCELED. If the answer was already in, it reaches its final state instead. Either way NONE follows. The cancel branch must use yield break so the coroutine really ends. Unity still holds the same enumerator, but once it is exhausted, further MoveNext calls return false and do nothing. I prefer this to shortening the timeout, which would still stall and still leave the coroutine alive.

Starting a request while one is pending apparently goes through the stop path too, since the expected sequence shows CANCELED and NONE before the new PENDING. That needs checking in StartRequest. The Destroy on auto-destroy inside the cancel branch stays as it is.

The test needs a server that can hold its answers back, so I'll add a Gate event the handler waits on; it starts set, which keeps the existing tests unaffected. The test stops one request, then replaces a second one with a request to a fast server, and checks it all finishes within 2 seconds. Then it releases the gate and waits for both late answers. It checks that ResponeValue is still "second" and that the states are exactly PENDING, CANCELED, NONE twice, then PENDING, DONE.